Saving a lab test item without a result (Hasil) fails today: both inserting and updating an ItemServiceLab whose Hasil is left empty throws an error. Many lab tests have no Hasil value, so these records must save and update normally, with Hasil coming back empty when loaded.

Both the insert and the update methods of ItemServiceLab compute `Dim abc As Integer = _hasil.Length` just before adding the `@hasil` parameter. Nothing ever reads `abc`, so the line does no work. When `_hasil` is Nothing, though, `.Length` throws a NullReferenceException. The command never runs, so a lab test without a Hasil value can neither be created nor edited. The simplest fix is to drop the unused local in both places. Guarding it with a null check would only keep a pointless variable around.

I still need to check how a Nothing value reaches `@hasil` through AddWithValue and the stored procedures, so that the row actually saves with an empty Hasil. A test should insert one lab test with Hasil unset and one with a value such as "mg/dL". It should then load, update and navigate between them, and assert that Hasil is null for the first and preserved for the second.